Notification packets that carry a machine ID, and in some cases a user ID, are not parsed correctly when read back. The check for a trailing message ID does not count the bytes taken by those strings, so a non-empty ID makes the reader take the wrong path. It may then read a "length" from bytes that are not a length, or miss the message ID entirely. Serializing a notification with a null machine or user ID also throws instead of producing a packet. Sending should release its socket even when something fails. Packets with and without these IDs should round-trip reliably.

In the three deserialization paths, the code reads the machine ID, and where present the user ID, with ReadChars. It then compares byteCount - requiredSize against sizeof(uint) to decide whether only a message ID follows. Anything else goes to the else branch, which reads a uint length and then a string. Judging by that comparison, requiredSize probably does not include the variable-length ID strings. So as soon as an ID is non-empty, the remainder is larger than sizeof(uint) even when only a message ID trails. The reader then treats the message ID as a string length. If nothing at all trails, it still falls into the else branch and reads past the real payload.

The fix I want is for each branch to account for the string bytes it has just consumed. I'll compute stringBytes as the ID character counts times sizeof(char), using ulong so the sum and product cannot overflow. The message-ID branch then applies when the remainder equals stringBytes + sizeof(uint), and the string branch only when it is strictly greater. When the remainder is smaller, neither branch reads anything, and messageID keeps whatever value it had before. This is better than folding the strings into requiredSize, which is probably also used earlier to validate the fixed header. Keeping the adjustment local to the trailer decision doesn't disturb that. I still need to confirm that byteCount and requiredSize have types that make this subtraction and comparison behave as intended.

On the write side, machineID.Length and userID.Length throw on null. Writing the length of (id ?? "") turns a null into zero characters. I need to check the string-serialization loop that follows, which uses achar, to see whether it also dereferences the IDs directly and needs the same guard. Otherwise the null case will just fail a few lines later. For sending, the UdpClient is only closed on the success path, so an exception from Send or from serialization leaks the socket. Wrapping it in a using block fixes that. The explicit Close can stay; it is harmless inside the using.

Tests should round-trip notifications through SerializeDataToByteArray and deserialization in each of the three ID layouts. They should cover non-empty IDs with a message ID only, with a message ID plus the trailing string, and with no trailer at all, and assert that messageID and the strings come back intact. Another test should confirm that null machine and user IDs serialize without throwing and deserialize as empty.